The test helpers have two ways to walk the menus. The shared Ui.Menu only looks at top-level items and their direct children, so it cannot click anything nested deeper. The tag-log tests keep their own private recursive walker for the same job. Every test should be able to reach a menu item at any depth through one shared walk.

In the tag-logging test file, Item finds a ToolStripMenuItem by Name across the main menu strip and the grid's context menu. It does this with a private recursive All helper that flattens DropDownItems at every level. The shared Ui.Menu in the helpers class does its own flattening, but only one level below the top, and matches on Text with ampersands stripped. Having two walkers that behave differently is the problem. Moving the recursive walk into Ui as a public Items method lets both Menu and this Item use it, and Menu then reaches nested items too.

I'm keeping Item's Single match on Name and its concatenation of the context-menu items, falling back to an empty array when the grid has no ContextMenuStrip. Only the walker moves, so the behaviour here should not change. In the same pass, Menu returns true so steps can use it directly, and OnSelectReceiver takes over the repeated Select Receiver wait. The existing menu-driven tests should still find their items, because Single still throws on duplicates or misses.